The pet item-use handling in PlayerItemService compares server error codes against ErrorType.OK. That name does not match what the rest of the code uses as the success value for ErrorType, and the code should build again. Item effects and star upgrades must still run on success.

Right now PlayerItemService checks both the per-item error code from petUseItemResult.errors and upgrade_star_error against (int)ErrorType.OK. When a code matches, it runs itemMachine.execute for that item, or goes on with the star upgrade when petData is present. ErrorType.OK probably doesn't exist as a member in the current ErrorType enum. Other callers compare against ErrorType.None: PlayerPetService now checks IsCanResetReinforce against None, and DailyRewardService compares its int error_code against (int)ErrorType.None. So the success value seems to be None.

I'll keep the int cast and only change the member to None. The meaning stays "no error = success", and the UnEquipmentItem fallback for indexes past len is left alone. I'm not adding an OK alias to the enum. That would leave two names for success, where the other services are settling on one. I should still check that ErrorType.None is 0, or whatever value the server sends for success. A test should pin down that an error code equal to None makes execute run, and that other codes skip it.